The storage-area variance report still refers to the old model and enum names: SdhProductTypeModel, SdhProductModel and MeasurementTypes from Infrastructure.Common.Enums. Elsewhere in the codebase the product models are now exposed under the Bravemia-style names that the cache and BrameviaProduct.GetProduct hand back, and measurement types come from enMeasurementType. As things stand this report no longer lines up with those types. Please update it to use the current product model and measurement-type names. The report's output must stay exactly the same: the same products, quantities, unit conversions and comments.

The report walks GarletorCache.ProductTypes to filter the selected category IDs. For each storage area and category it then loops over GarletorCache.Products and writes rows to Excel. Recipe products are looked up through BrameviaProduct.GetProduct. Bulk quantities are scaled by measurement type: grams are divided by 1000 and milliliters by 1000000. Every one of those loop variables and locals is typed with the old Sdh-prefixed model names. The measurement comparisons cast MeasurementTypes.Grams and MeasurementTypes.Milliliters to int, and that enum comes in through the Infrastructure.Common.Enums using directive.

The cause is a rename of the models that the cache and the product accessor return. Sibling reports in this project are being moved to BrameviaProductModel and BrameviaProductTypeModel at the same time. The same goes for GarletorProductVolumeModel, GarletorPaymentTypeModel and related types, so this file is one of several to update. Explicitly typed foreach variables with the old names either stop compiling or depend on types that are being phased out. So in this file I retype the foreach over ProductTypes, the foreach over Products, the oProductModel2 local that gets passed by ref, and the recipeProduct returned by BrameviaProduct.GetProduct.

For the enum, I switch both measurement checks, in the main product path and in the recipe-ingredient path, to enMeasurementType.Grams and enMeasurementType.Milliliters. The Infrastructure.Common.Enums using becomes unused, so I drop it. I assume enMeasurementType resolves through one of the remaining usings or the project's own namespace, and I need to confirm that when I build. I also have to check that the numeric values of Grams and Milliliters in enMeasurementType match the old MeasurementTypes. If they differ, the divide-by-1000 and divide-by-1000000 branches would silently apply to the wrong products and produce wrong quantities without any error.

I could have switched the loops to var. That would insulate them from future renames, but it hides the explicit types the rest of this codebase uses. The sibling files are also being updated with explicit names, so staying consistent wins. Since oProductModel2 is passed by ref, its declared type must exactly match the parameter type of the fraction helper it is passed to. I need to check that this helper has been retyped to BrameviaProductModel too, or the build fails.

The logic stays untouched. The reorder calculation, the fraction handling, the fallback to storage area 1 for ingredient stock, the overwriting of quantityOnHand in the recipe branch, and the column shifting for ingredient rows are all beyond scope. A rename should not sneak in behaviour changes, even where the comments point out oddities.

A test would run the report against a fixed dataset. It should cover a bulk grams product, a bulk milliliters product, a non-bulk product and a recipe with ingredients, and compare the workbook cell by cell with output from before the rename. Specifically, a bulk product holding 2500 grams should still show 2.5, and the category filter should still drop unknown IDs.